When I print the turnover development statistics while the quarter view is open, the printout's header names the doctor or entry chosen on the month tabs, not the one I picked in the quarter view. The header should name the entry from whichever period view is active, so printouts are not mislabelled.

Right now pbDrucken_Click builds the print subtitle from cbTypeOfKennzahlen.Text, then tabMonat.SelectedTabPage.Text, then the selected tabDetails page. The title itself already comes from tabZeitraum.SelectedTabPage.Text, so it follows the active period. The middle part, though, always comes from tabMonat. Once the user switches tabZeitraum to the quarter page and selects a different entry in tabQuartal, the header still shows whatever tab was last selected in the month view.

I want a helper, getBezeichnungFromActivePage, that checks which tabZeitraum page is active and returns the selected page text of the matching inner tab control. That keeps the choice in one place and does not branch inline in the click handler. I still need to confirm which other period pages exist besides month and quarter. Each one needs a case, and an unknown page needs a sensible fallback. A test should open the form, switch to pageQuartal, select a quarter tab other than the first, press pbDrucken, and assert that the preview's labKopf contains that quarter tab text followed by " - " and the tabDetails text.